The reciprocal normalized volume quantity can be expressed per normal cubic meter, per million standard cubic feet at 68 °F, or per million normal cubic meters, but not per thousand standard cubic feet at 68 °F and 1 atm, dry. That is a common oil-and-gas reporting basis. Please add it so users can convert to and from it.

The Subunit enum currently has three entries, and the ProportionalConversion is built from one factor per entry, in enum order, relative to 1/N m³. The factors are 1 for 1/N m³, 3.531466e-05 for 1/MMscf and 1e-06 for 1/MMN m³. I'll append the new per-thousand-standard-cubic-foot member at the end of the enum and its factor at the end of the argument list. Appending keeps the existing members' integer values unchanged, and position is what ties a factor to its unit. The factor is 3.531466e-02, a thousand times the MMscf value, so it follows the same convention as that entry.

The conversion takes Abbreviations and Descriptions resource managers, so the .resx files probably need entries for the new member name, or Abbreviation and Description would probably return nothing useful. That still needs a look. A test should check that 1/Mscf comes out as 1000 times 1/MMscf. It should also confirm that the older subunits convert exactly as they do now.